The "run first program" picker stores and looks up programs inconsistently. When a template or package is reopened, the pre-run program saved earlier is not reselected. The saved dependency also does not end in the program's name, as in "PS100001;;Install". The picker should round-trip the program name so saved selections reappear and are stored correctly.

Today RadComboBoxRunFirstProgram is bound to the GlobalPrograms rows for the pre-run package, with DataTextField "Name" and DataValueField "ProgramID". The dictionary built when the package changes maps Name to ProgramID in the same way. The code then calls FindItemByValue with currentTemplate.ProgramPreRunProgramName, which is a name and not an ID, so the lookup probably never matches and the saved choice is lost. The value posted back is the ProgramID, so the stored dependency probably ends in an ID rather than the program name. The fix is to make the item value the name. I project the rows to an anonymous type that carries only Name, point DataValueField at "Name", and store the name as the dictionary value. I don't translate IDs to names at save and load time because the stored field is already a name. The packages page binds the same combo in three places, so it needs the identical change.

Dictionary.Add still throws when two programs in one package share a name, and this change leaves that as it is. A test should go back to the Install program and check that its run-first program shows as selected. It should then move on to Repair and finish, and assert that DependentProgram equals "PS100001;;Install" exactly, not only that it starts with the package prefix.